The CLI job tests overlap and leave gaps. One test runs the plan in English and another in German, each checking only part of the run, so there is double work without full coverage in either. Nothing checks what happens when `execute` is given a plan saved with an older major version. The `--version` parse-error test only puts the flag first. The suite should cover a complete console-answered run once, fail clearly on a plan from another major version, and reject `--version` when it trails a full `execute` command.

Today `Execute_RunsThePlanWithTheConsoleAnswers` runs the plan with `Answers` and `-lang 2`. It checks for "Serial number" and the final "Test step 4 of 4: Readings - Passed" line. `Execute_Language1_PrintsGerman` already feeds its own answers ("\n4711\n3,3\n") with `-lang 1`, but it only checks the plugin heading and the input prompt. I want one test that proves the German run completes. I'll rename it to `Execute_Language1_RunsThePlanWithTheConsoleAnswersInGerman` and have it also assert "Testschritt 4 von 4: Readings - Passed". With that, the English-only test is redundant and can go. The English run is still exercised by the other `-lang 2` tests such as `Execute_SaveInputFile_WritesPlanWithResults`.

For the version mismatch, I want a test that needs no separate fixture file. It rewrites the plan so that `<a:_Major>` holds `VersionInfo.CurrentVersion.Major - 1` instead of the current major. It then runs `execute` with empty input, since the plan should never reach a prompt. The test expects exit code -2 and "older" in stderr. One edge case: `Replace` silently does nothing if the serialized tag looks different. If that happens the plan would run normally on empty input. The -2 assertion should then fail rather than pass by accident, but I should check the tag text once against a saved plan.

For `Version_WithOtherArguments_IsAParseError`, I'll move `--version` to the end, after `execute -t plan -o output`. A leading `--version` is probably handled on a different parse path than a trailing one. The trailing form is the less obvious case, so that is the one worth pinning down. The expectations stay the same: exit code 1 and "--version" named in the error. Other test files are being reshaped alongside this, so I'll run the full suite afterwards.